In the purchase order screen, nothing stops a user from deleting a purchase order or one of its lines after material has already been received against it. Those receipt records would then point at purchase lines that no longer exist. Received purchases should count as in use, so that they can be protected from deletion or change.

Right now the purchase form has no check for whether a purchase line already has receipts. The existing delete path reads gsd_a_id from the focused row with int.Parse and deletes the row straight from the database by that id. So a line with rows in gh_material_incomedetail can be removed. I want two checks. One is per line: is there any gh_material_incomedetail row with this gsd_a_id? The other is per order: does any gh_stock_detail line of this gsi_a_id have a receipt? I'll run both as count(*) queries with one OleDb positional parameter, sharing a CountRows helper. The helper opens dbManager's connection and closes it in finally, the same way the order form's new IsOrderUsed check does.

I'm doing this in SQL rather than checking the dataset because receipts are probably not loaded on this form. Wiring these checks into the delete and edit paths still needs a look. Tests should pin down that a line with one receipt is "used", that an order is "used" when any one of its lines has a receipt, and that an order with no lines is not "used".